Several helpers in the DOCX layout and rendering code of Module1 have short names that say nothing, such as mj, mo, mp, mi, mq, mk, ml, mm, mg and nz. Readers have to open each one to learn whether it closes the document, copies numbering state or gathers behind-text pictures. The doc comments that refer to them are just as opaque. The helpers should have names that say what they do, and every call site and comment should use those names. Behaviour must stay exactly the same. This is a rename for readability so the page-layout flow can be followed and maintained.

In this file the load and render paths end with mj(docxInfo), which tears down the document. Per-page numbering is duplicated with mo(source, destination) into a freshly allocated DocxAbstractNumbering array of the same length. When a page is finished, mp(docxInfo) collects its behind-text pictures before totalPages is set from curPageNum. Elsewhere mj calls mi, which clears styles and drawing lists but leaves the host's GCHandles alone, and then ends the engine. mq resets per-page state, and mk and ml append a line record and an outline line record. None of these names hint at any of that, and the summaries for the render routine and LfDxu_PageHeaderFooter mention "mp" as if it explained something.

My approach is a pure rename. mj becomes CloseDocument, mo becomes CopyNumbering, mp becomes CollectImagesBehindText, mi becomes ReleaseDocumentState, mq becomes ResetPageState, mk becomes AddLine, ml becomes AddOutlineLine, mm becomes MulDiv, mg becomes MeasureSdtBlocks and nz becomes LayoutDrawing. I considered wrapping the old names in descriptively named forwarders, but that leaves two names for each operation and keeps the opaque ones alive. These are internal or Module1-scoped helpers, so I can change the declarations and every caller together. I keep signatures, argument order and return values as they are. For example, CopyNumbering still takes the source first and the already-sized destination second, and CloseDocument is still called before docxAbstractNumListPtr is zeroed and the numbering handle is freed.

A rename like this fails if it is done halfway. Every caller has to move with the declaration, across all the partial Module1 files and the DocxInfo field comment that says mj destroys the engine. That includes the page-break path that copies numbering for a new page, LfDxu_AddInfoPageElements, LfDxu_CalculateNewPagePositions and the outline text routine that calls ml. I also need to check that no new name clashes with an existing Module1 member. Some of these are public static, so I will search for any external callers or reflection that look them up by name. If none turn up, the compiler will catch whatever I miss. The doc comments get the new names so they read properly, for example "gathered into page (CollectImagesBehindText)".

There is no new behaviour to test. The main check is that the solution builds with no leftover references. Beyond that, I should render a sample document with numbered lists across page breaks, behind-text images, and headers and footers. The page count and output should match what the code produced before the rename.